The SizeChanged handler in the palette control stores the measured size in two locals named a and b. From those names alone it is hard to tell which one is the width and which is the height. The locals should get descriptive names so a reader can follow the minimum-size rules. Behaviour must stay exactly as it is.

SizeChanged starts two locals at 0. If paletteBack, paletteBottom and paletteTop all exist, it fills the first with paletteBack's ActualWidth and the second with ActualHeight plus AdjustTop. It then clamps them. A width at or below zero becomes MINIMUM_SIZE. A negative height becomes 0, and a height of exactly zero becomes MINIMUM_SIZE. Finally it assigns MinHeight from the second local and MinWidth from the first. Because the locals are called a and b, it is easy to mix them up, especially since they are assigned to MinHeight and MinWidth in the reverse of the order they are declared.

I am only renaming them to width and height. The comparisons, the fallback to MINIMUM_SIZE, the zero clamp for negative height and the order of the assignments all stay as they are. Nothing outside this method uses these locals, so nothing else needs to change. Existing tests, if there are any, should still pass: the no-parts case gives MINIMUM_SIZE for both sizes, and a negative adjusted height gives MinHeight of 0.